The test harness drives level scenes well enough to load a level and read its state. It cannot yet test fish behaviour reliably. Fish wander at random, so runs are not repeatable. A test cannot tap the tank just above a moving fish to drop food. It also cannot wait until something happens within a time limit. Level rule and job tests need all three to check hunger, growth, coins and deaths.

Today the Game helper builds a Session from a scene and saved playerprefs. It offers Do for scripted commands, plus lookups for the scene name, tagged objects and clickable colliders. Nothing fixes the random source, so fish movement, and therefore where food lands and when a fish eats, can differ from run to run. I'll seed UnityEngine.Random.source with a fixed System.Random(7) in the constructor so every Game starts from the same sequence. I'll add a Fish() lookup that gathers the scene's RandomFishMovement components, skipping objects without one.

To feed a fish, a test needs screen coordinates. TapAbove takes the thing's world position plus a vertical offset, 1.6 by default, so the tap falls clear of the fish's own collider rather than clicking it. It projects that point through Camera.main. It then sends "tap" with the point divided by Screen.width and Screen.height, formatted invariantly so a comma locale doesn't break the command. For timing, fixed waits are brittle, so Until steps "wait 0.02" while the condition is false, for at most seconds / Time.frameLength iterations. It then returns the condition's final value. The step size probably needs to match Time.frameLength, which is worth a check. Tests should pin down that a fed fish grows, that hungry fish die, and that coins appear within a bound.